Episode music fades borrow a companion-menu UI constant as their rate, so retuning the menu's look would silently change how the music behaves. Music and other gameplay timings should stay as they are now, but no longer depend on companion-menu visual settings.

Right now, both episode branches call SetEpisodeMusicTargetVolume(1.0f, COMPANION_MENU_BASE_ALPHA) when the room is neither ROOM_CELLAR_01 nor ROOM_CELLAR_02. One is the general episode-active branch and the other is the STATE_GateKey branch. The second argument is probably a fade rate, and it has nothing to do with menu alpha. The same kind of borrowing shows up across the game logic: hunt music fades, key glow pulses, gate door squash weights, cellar light scaling and encyclopedia voice volumes all reuse COMPANION_MENU_BASE_ALPHA, COMPANION_HIGHLIGHT_ALPHA or COMPANION_HIGHLIGHT_SCALEFACTOR just because the numbers happen to match.

I want to write the value 0.2f inline in both calls. It probably matches the constant's current value, but I still need to confirm that so the behaviour stays the same. I considered adding a dedicated music-fade constant, but these numbers vary too much by call site for one shared name to help. The companion menu button code that really means menu base alpha keeps the constant. The cellar exclusion stays untouched. A test should check that both branches still fade toward 1.0 at the same rate, and that changing COMPANION_MENU_BASE_ALPHA no longer affects them.